The update details window has a few rough edges. When an update has no description, the fallback text shows the word "description" where the application's name should appear. The vendor logo and the app picture are built from byte streams that are closed straight after loading, which can leave the pictures broken when they are later drawn or read. A graphics object and the underlined fonts created on every cell draw in the history lists are never released, so handles build up over time. The window should show the right name, keep its images usable, and release what it creates.

In the description branch, an empty node gets a fallback HTML snippet built from `xn.Name`. `xn` is the XML node being read, so its name is always "description" rather than the application's name. The correct value is probably already held in the local `name` used elsewhere in this loader. I'll use that so the fallback reads as intended, and the version part stays as it is.

For the two pictures, `Image.FromStream` keeps reading from its stream for as long as the image lives. Closing `SourceStream` right after assigning `pictureVendorLogo.Image` or `pictureBox1.Image` leaves those images tied to a closed stream, and later paints or reads of their size can fail. I could keep the streams open and tie their lifetime to the picture boxes, but that means tracking and disposing streams by hand. It is simpler to load a temporary image, copy it into a new `Bitmap` that owns its own pixels, and dispose the temporary image at once. Then closing the stream stays harmless. The surrounding `continue` and `catch` paths are unchanged. The test that checks `pictureBox1.Image.Width` equals 48 after loading already covers the copied bitmap keeping its size, and it should keep passing.

The `g` object in the setup code is probably a Graphics used to measure button text. It is never disposed, so I'll dispose it once the button captions are settled, before the opacity handling. Nothing after that point should use `g`, but that still needs a look. In both owner-draw sub-item handlers, a new underlined `Font` is created on every paint and left for the finalizer. Wrapping it in `using` around the single `DrawString` call releases it right away, while the drawing itself stays the same.